The scheduled-task runner has four related faults. Re-creating a compressed archive over an older, longer one can leave stale trailing bytes and a corrupt archive. The nightly "Remise en exploitation des opérations râtées" task is configured but never saved, so it is never registered. Attachment streams from a run stay open when no report is mailed. The next execution time skips a minute, so a task can run one minute later than its schedule says. All four should behave correctly.

The archive is written through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate, so when an archive from an earlier run is longer than the new one, its tail survives past the new content and the zip becomes unreadable. FileMode.Create truncates an existing file and creates a missing one, which is exactly what is wanted. I'd rather do that than delete the file first, which adds a second step for no gain. In the default task setup, the block that builds the 22h reactivation task sets its date, profile and libellé, and then tache is reassigned to a new CronTache for the database purge. Nothing ever adds it to instructions. The other blocks probably end with instructions.Add(tache.InstructionSave()), so this one needs the same call before tache is reused.

In the run method, RunOutArgs.CloseStreams() sits only inside the branch that sends the report. When no message goes out, or when sending throws, the attachment streams stay open and may hold file handles. Moving the call into the existing finally closes them on every path. I still need to check that CloseStreams copes with streams that are already closed or null, and that no plugin expects to reuse the streams after the run.

The same finally block computes NextExecution from the current minute plus one. The existing comment says GetNextExecution adds a minute itself, so one minute is skipped twice. I'll confirm that inside GetNextExecution, then pass the truncated current minute without AddMinutes(1).

Tests should check four things. A task due in the minute right after a run is found, not the one after it. Rewriting over a longer archive gives a file of exactly the new length. The reactivation task appears in the saved instructions. Attachment streams are closed when no report is sent.